When the black fade is reversed partway, for example by closing Options and reopening it before the fade finishes, or by hiding the fade while it is still coming in, the screen visibly jumps in darkness. Each reversal should carry on smoothly from the alpha already reached.

In BlackFader, both the fade-in and fade-out branches clamp _timer to [0, _fadeSpeed] and then mirror it to _fadeSpeed - _timer when a fade is reversed mid-way. Both phases compute alpha as _timer / _fadeSpeed, so mirroring does not preserve alpha; it flips it. The existing comment's example shows this. With a fade time of 0.33, a fade stopped at 0.1 restarts from 0.23, which is a visible jump rather than a continuation. The fix is to keep the clamp and drop the mirroring in both branches, then rewrite the comment to describe the shared formula. The fresh-start branch that sets the sprite alpha to 0 stays as it is.

The test extends the existing options scenario and reads the alpha of _fader._sprite through UIManager. First it presses Escape and puts a finger down at 243 288, records the alpha, then lifts the finger. The new alpha must lie between the recorded value and that value plus 0.1. Next it calls HideBlackFade and advances one frame. The alpha must drop by no more than 0.1 from where it was. This rules out a mirrored jump in either direction.